The marketplace sell screen's skill description code still checks effect types against older enum names. These no longer match the types that the active, passive and trigger effect data now use, so the project fails to build. The sell screen should compile again and keep skipping empty effects when it lists a part's skills, matching the other marketplace screens.

In `MarketplaceSellController`, the loops over `skillBase.activeEffects`, `passiveEffects` and `triggerEffects` skip any entry that is null or whose type is `None`. They compare against `AxieActiveSkillType.None`, `AxiePassiveSkillType.None` and `AxieTriggerSkillEventType.None`. The effect classes now declare `activeEffectType` and `triggerEffectType` as `ActiveSkillEffectType`, `passiveEffectType` as `PassiveSkillEffectType`, and `triggerEventType` as `TriggerEventType`. Comparing a field with a value from a different enum does not compile.

I could cast to int or compare against the default value. That would hide the types and keep the stale names alive. It is cleaner to compare against the `None` member of each field's own enum. That matches how `AxieSkillBase` filters these effects, and it matches the fix in `MarketplaceAuctionItemBidController`.

The behaviour stays the same. Null entries are skipped, and so are entries whose type is `None`. A trigger is skipped unless both its event and its effect are set. Any other code that still names the old enums probably needs the same rename, and I should search the project for it.

A test should check three things. A skill that mixes `None` and real effects lists only the real ones. A trigger with only one of its two types set is left out. The sell screen's text agrees with `AxieSkillBase`'s description methods.